The stage schema collection type is named StageColumns. That name reads like a plain plural rather than a collection class, and it is out of line with sibling types such as ColumnMapCollection. Its name should follow the Collection convention everywhere it appears: suppliers, interfaces and processors. Behaviour should not change.

This supplier's OpenSchema override and its public FetchHeader both return StageColumns, and FetchHeader builds one with new() from _csvReader.Headers. The type's name is the only problem. Nothing about the logic is wrong, but the name clashes with ColumnMapCollection, which sits beside it in the ProcessColumns signatures. Once the type itself is renamed, every reference has to move in the same step or the build breaks. That covers the source interface's OpenSchema, the abstract base OpenSchema, each supplier's override and FetchHeader, the target Initialise(sourceSchema, ...), and the ProcessColumns overrides.

I'm doing a straight rename and not keeping an alias or a deprecated subclass. An alias would leave two names for the same schema type and would not give callers a consistent signature. Some files qualify the type as Stage.StageColumns, so those need the qualified form updated as well. I should probably also check for remaining references in comments, reflection or string use. There is no behaviour to test. A clean build plus the existing schema tests should be enough to show that column order and header names are unchanged.